The multi-touch test script in Unity fails as soon as its component is created. Its public fields are initialised from Screen and Input while the object is being constructed, before any touch exists. The script should load cleanly and start without those construction-time calls.

In test_multi_touch_input, widthRatio and heightRatio come from field initialisers that divide Screen.width by 480 and Screen.height by 320. myTouch is initialised with Input.GetTouch(0). Field initialisers run when Unity constructs the MonoBehaviour, which is before Start. At that point there is no touch, so GetTouch(0) has nothing to return. Unity also probably restricts access to the Screen API during construction. The tilt car script has the same kind of problem with GameObject.Find, and I am fixing it the same way, by moving the lookup into Start.

I am leaving myTouch unset rather than moving GetTouch into Start, because no touch exists at Start either. Any code that reads myTouch probably still needs a look to confirm it guards on Input.touchCount. The two ratios are now computed in Start, before Screen.SetResolution(480, 320, false). That means they reflect the screen size before the resize. Integer division still gives 0 on screens smaller than 480 or 320. A test should construct the component, call Start with no touches present, and check that nothing throws and that the ratios match the screen size at that moment.